The Dropbox read and request code uses vague local names such as `list`, `val`, `text` and `stringBuilder`. In the method that pages through shared folder results, it is hard to tell at a glance what is being gathered and returned. The same is true of the retry-after value and of the error-body and header-logging helpers. I want these names to say what they hold, and I want the log and error wording in the shared-entries method to match them. Behaviour must stay exactly the same: the same requests, the same paging, the same return value. Only readability improves.

The shared-entries method builds a `List<DropboxSharedListFolder.SharedEntry>` named `list`. It starts on the non-continue search address with no body. After that it posts the cursor to the continue address, and it loops while `fileSearch.Cursor != null`. Each page is fetched through `RetryExecuter.Execute`, and the call is split on `_isTeamSpaceAccount`. Only the fifth argument differs: it is null on the team-space branch and `_adminTeamMemberId` otherwise. Each page's `Entries` are appended to the list, and the full list is returned. Nothing is wrong with that logic. The name `list` just says nothing about the contents, so I'm renaming it `entries`.

I'm also changing the debug messages and the `RetryExecuter` failure text from "list of files" to "entries of files" so they match the variable. Doing only the variable rename would be the smaller move and would keep the message text untouched. The cost of changing it is that anything keyed on the exact old strings, such as log searches, alerts or assertions, would stop matching. That probably needs a quick search of the project before I change the wording. The control flow stays the same: the branch on `_isTeamSpaceAccount`, the cursor handling, the deserialization and the outer catch. That covers the empty-page case and the single-page case where the first cursor is null.

The same clean-up applies elsewhere. In the retry-after handler, `val` becomes `retryAfterSeconds`, which records that `TimeSpan.FromSeconds` reads the value as seconds. In the web-exception mapper, `text` becomes `responseBody`. The header logger's `stringBuilder` becomes `headers`. None of these touch conditions or return values. A test should pin down the behaviour that must survive. For the shared-entries method, two or more pages should come back concatenated in order, and the loop should stop when the cursor is null. For the mapper, a JSON body and a plain-text body should still produce the same exception messages.